The angle-format dropdown on the custom import form shows its seven choices as display text pulled from the form's resources. Code that reads the selected item gets back a plain string instead of a real angle-format value, so it has to compare or parse text. The dropdown should hold the actual angle-format values directly, so the selection maps straight to a format without matching strings.

Right now `comboBoxDMS` is filled with seven items, each produced by `resources.GetString` using a key from `SuE2vCbawhOowkovDA.B4eSPuE92vRcdUdF5N.E9VEmTJ6Q`, whose meaning is unclear. That makes every item a localized string, so `SelectedItem` is text, and anything deciding the import's angle format has to turn that text back into a format. My plan is to put the `AngleType` members themselves in the list: DMS, dmm, Degree, Radian, DD_MM_SS, DDMMSS and Second. A ComboBox shows each item through its ToString, so the enum names become the visible labels, and the selected item can be cast to `AngleType`. I'm choosing this over keeping the resource strings plus a lookup table because a separate table can drift out of step with the list.

One cost is that the labels will no longer come from resources, so any localized wording in the resx entries stops being shown. That is acceptable here, but the now-unused resource entries need a check. Code that reads `comboBoxDMS.SelectedItem` or `Text` as a string, or compares it against strings, probably needs updating to use `AngleType`. A test should confirm the combo holds exactly these seven values in this order and that picking each one yields the matching `AngleType`.